Completion and reason codes in this subscription code, and across the MQ classes, are compared against bare numbers like 0. A reader has to know the MQ code tables to see that this means "OK" or "no reason". The checks should read in terms of the named MQ codes without changing behavior.

In this file, two checks decide whether an MQ call failed. One follows the subscribe and clears resourceOpen before throwing. The other follows MQSUBRQ. Both test compCode.x != 0 || reason.x != 0, so any nonzero code counts as failure, warnings included. I only want those zeros to say what they mean, so I compare against MQException.MQCC_OK and MQException.MQRC_NONE. The logic stays exactly as it is: a warning completion code still throws, and resourceOpen is still cleared first. I am not switching to a "compCode == MQCC_FAILED" test, even though other call sites might suggest it, because that would silently stop treating warnings as failures.

The literal 1 passed to MQSUBRQ is the request action, not a completion or reason code, so I leave it alone here. The same substitution is being made elsewhere: initial field values, 2/2018 exceptions becoming MQCC_FAILED with MQRC_HCONN_ERROR, and the other OK comparisons. Tests should confirm that a warning from subscribe or MQSUBRQ still raises MQException with the original codes, and that resourceOpen ends false after a failed subscribe.